Indoors in the laboratory at night, with its power on, the lights never reach the dim state the light loop is meant to use after dark. Night-time lighting indoors should dim as intended, so the lab looks and behaves correctly at that hour.

ShadowRenderManager.Awake caches gameDataManager and captures the starting ambient colour, but it never sets gameTime. The light loop probably reads the hour through that field to decide when to dim. Left unset, it is either null or skipped, so the indoor night branch never fires and the state never becomes LightState.Dim. I'll assign gameTime in Awake from the GameTime component on the same object as the GameDataManager instance, next to where gameDataManager is resolved. That keeps all cached references in one place, rather than looking the component up lazily in the loop or searching the scene each tick. I still need to confirm that GameTime really lives on that object, and that no other code path assigns gameTime later.

The test should pin the behaviour end to end. It starts "Lab1", sets master_clock_hours to 20, and asserts that the CullingManager's lights reach LightState.Dim within 120 frames. The clock is set just after the level begins. I'm assuming GameTime picks up master_clock_hours from player data before the loop's first check, but that still needs a look. The existing restored-power test, where the lights become Illuminated, should be unaffected.